The ship repair screen code is hard to follow because of its local names. The two flags that say whether the ship's upgrades add extra gun positions are called `special1` and `special2`. The running count of missing hull, sail and gun units is called `zabit`, which means nothing to most of us. Anyone changing repair pricing or the gun status display has to work out what these hold first. Please give them names that say what they mean, consistent with the repair kit window. Repair costs, status percentages and the gun counts shown must not change.

Three methods read the same two upgrade checks: the status refresh, `RepairGuns` and `CalcGoldForFullRepair`. Each one tests `m.upgrade.Has(UpgradeType.Ship_CameraObscuraShip)` and `m.upgrade.Has(UpgradeType.Ship_CrowsNestShip)` and stores the results as `special1` and `special2`. The only use of those booleans is to pass them to `sdata.GetTotalGunsCount(...)`, which gives the full gun count for the ship type with those upgrades. That full count is in the denominator of the overall and gun status percentages. `RepairGuns` also uses it to return early when the ship is already fully armed, and `CalcGoldForFullRepair` uses it to price missing cannon mounts. The names say nothing about what the flags unlock.

My reading is that the two arguments of `GetTotalGunsCount` turn on extra bow and stern gun positions, in that order. So I will call the Camera Obscura flag `bowGuns` and the Crow's Nest flag `sternGuns`. Before settling on this, I still need to check the parameter names and body of `GetTotalGunsCount`. If the order is the other way round, the names would mislead more than `special1` and `special2` do now. The repair kit window does the same computation with `f` and `g` taken from `Has(26)` and `Has(27)`, and it is getting the same names and the enum constants. That keeps both places readable in one vocabulary.

In `CalcGoldForFullRepair`, `zabit` holds the shortfall in each section in turn: hull on both sides, then sails front and back, then guns. Each shortfall is multiplied by that section's price. `missing` says exactly that. It stays one variable reused across the three blocks, as it is now.

I considered going further. The pair of `Has` calls is repeated three times in this class, so a small helper returning the full gun count would remove duplication. I am keeping this to a pure rename, because the point is clarity without any risk to behaviour, and a helper would touch control flow in `RepairGuns` and in pricing. I am also leaving the `Mathf.Ceil` around the integer gun difference alone. It is a no-op there, but removing it is not part of this.

Edge cases are worth confirming even though nothing should move. The `if (missing > 0)` guards still keep an overfull hull, sail or gun count from lowering the price. The gun status division still uses the same `gunsMax`. The comment noting that the overall `status` is overwritten by the hull section before it is read still holds, so I leave it. The `RepairGuns` early return still compares against the same full count. No public signature changes, so other callers are unaffected.

For verification, the project should compile cleanly with no stray references to the old names. A check should confirm that `CalcGoldForFullRepair` returns identical totals for a few damaged ships: hull only, sails only, guns only, and each with and without the two upgrades. The gun status text should show the same "count/max" for an upgraded ship. That pins down that only the names changed.